In the restricted input modes of TextBoxEx, a keystroke that would replace selected text is checked against the whole current text. So if a user selects all of "-5" and types "-", or selects all of "1.5" and types ".", the key is rejected, even though the result would be valid. The user then has to delete the text before retyping. Typing over a selection should be judged by what the text would become, not by what is being replaced.

Today OnKeyPress checks the minus, decimal point, slash and colon against Me.Text as a whole. A minus is rejected if the text already contains one. A point is rejected if the text has a point. A slash or colon is rejected once splitting the text gives three or more parts. None of these checks account for SelectionLength. A typed character replaces the selected text, so counting characters inside the selection rejects valid input whenever the user types over highlighted text. This probably matters most where whole-text selection is routine, such as after an error box selects the editor's text for retyping.

The fix is to run the checks against the text with the selection removed, which is Text.Remove(SelectionStart, SelectionLength). The leading-minus test still uses SelectionStart <> 0, and that stays correct: with everything selected, SelectionStart is 0. I prefer this to special-casing "everything selected" because it also covers partial selections, such as selecting just the point in "1.5" and typing another point. Digits and backspace are unaffected.

The tests' Accepts helper currently always places the caret at the end of the text. It needs an optional flag that selects all of the text instead, and it should set SelectionLength explicitly either way. The tests should pin two cases. In the integer mode, "-" over a fully selected "-5" is accepted. In the decimal mode, "." over a fully selected "1.5" is accepted. The existing cases with the caret at the end must still be rejected, so the old behaviour without a selection holds.